The engine's module indicator and its product constants (version, name, error caption and registry key) have been renamed away from their old "Eldenia" prefix, and the web-service proxy namespace is now imported differently elsewhere. This file still refers to `TravelEngine.EldeniaMod` and the `ELDENIA_*` constants, so the project no longer builds. The file should use the engine's current names and keep behaving exactly as before: same timer intervals per host module, same sync skip rule, same registration and request fields, same error dialogs.

This file drives the background service timer and the calls to the travel web service. It reads the running host module from `TravelEngine.EldeniaMod` in several places. It picks a 60000 ms timer interval for the Outlook module and 66000 ms otherwise. It skips the tick when master/slave sync is on, the module is `TravelCenter` and a sync signal handle exists. It builds the per-module registry subkey under the product key that marks registration as done. It also fills `ApplicationType` in the client details sent at registration. Separately, it stamps `ELDENIA_PRODUCT_VERSION` into `ClientVersion`, `ApplicationId` and `AppVersion` on outgoing requests, and it uses `ELDENIA_ERR_CAPTION` for the dialog shown when writing DbInfo fails.

The engine now exposes these under an RSI prefix: `RsiMod`, `RSI_PRODUCT_VERSION`, `RSI_ERR_CAPTION`, `RSI_REG_KEY`, with `RSI_PRODUCT_NAME` used by the Outlook add-in. Every reference here has to follow, or the file won't compile. The enum type itself is still `EldeniaModule`, and the other files keep comparing against `EldeniaModule.Outlook` and `EldeniaModule.TravelCenter`, so I leave those comparisons alone. Only the property name on the left changes. `RsiMod.ToString()` still yields the enum member name, so the `ApplicationType` string the server sees should not change.

I could add forwarding members with the old names to `TravelEngine` so this file builds untouched. That would leave two names for the same thing, though, and the neighbouring files are already being moved to the new names. A straight rename at each call site keeps the codebase consistent. The same goes for the using directive. Other files import the proxy types with a plain `using TravelService;`. Here the directive sits inside `namespace SelvoTix`, so `TravelService` should probably still resolve to the same proxy namespace. I want to confirm that after the build, since the settings property `SelvoTix_TravelService_TravelServiceImplService` suggests the generated proxy lives under `SelvoTix`.

One edge case matters. The registry check and the registration marker both build their path from the product registry key plus the module name. If `RSI_REG_KEY` holds a different string value than `ELDENIA_REG_KEY` did, already-registered users would no longer find the "REG" value. They would silently register again and get a new subkey. I need to check the constant's value in the engine before calling this a pure rename. The same applies to the product version string, which the server may check in `ApplicationId` and `AppVersion`. The error caption is only cosmetic.

Nothing else in this file changes. The timer wiring, the try/catch/finally around `SaveDbInfo` with the `syncHandle.Set()` in finally, and the credential handling all stay as they are. Other call sites across the project, such as the form validation messages and the destination `rsiDetails` checks, are being updated in step. Any remaining references to the old names elsewhere still need a search.

For verification, the first bar is a clean build of the whole solution. Beyond that, a test should pin three things. The timer interval should still be 60000 for Outlook and 66000 for anything else. The registration request should carry the product version in `ClientVersion` and the module name in `ApplicationType`. The registry subkey read during the "already registered" check should match the one written afterwards, so registration happens once per module. The sync skip for `TravelCenter` with an existing signal handle is worth a case too.